The CBM20A host driver no longer lines up with how devices and resources are named. Its pump cases still use the old controller-style module IDs (CBM20A, CBM20A_2, CBM20A_2VE, CBM20A_3, CBM20A_4) instead of the pump component kinds ISO, BGE, BINPUMP, TGE and LPGE. Its resource lookups still use the old DeviceCommon, MobilePhase and ValvePurgePump identifiers. The result is that the number of solvent ports per pump and the mix and purge data are not found. The driver should recognise each pump kind, find its configuration and method resources, and start cleanly in demo mode.

Today the driver builds `_numberOfMobilePhasePortMap` by switching on `device.ModuleID.ToEnum(ModuleID.Unknown)`. It has cases for CBM20A (1 port), CBM20A_2 and CBM20A_2VE (2 ports), CBM20A_3 (3) and CBM20A_4 (4). The configuration-side mix resources are fetched with `UCResourceIdentifier.DeviceCommon`. In the solvent calculation, the mix resource is fetched with `MobilePhase` and the purge resource with `ValvePurgePump`. The component enums around this code are being renamed to plain names such as ISO, BGE, TGE, LPGE and BINPUMP. So the module IDs a device now reports are probably these component kinds, not controller variants. The old cases would then never match, and every pump would drop to the default branch.

I map the port counts onto the pump kinds directly. ISO gets 1, BGE and BINPUMP share 2, TGE gets 3 and LPGE gets 4. That keeps the same counts and the same grouping the old cases had, so I am only renaming the keys. I considered keeping the old IDs alongside the new ones as a fallback. That would mean keeping obsolete enum members alive just for this switch, so I won't. The resource lookups move to `Config` for the device's configuration mix data. In the method path, the mix data moves to `Method` and the purge data to `SolventCalculator`. The using for `InstrumentDomain.ProcessInterface` then has no remaining use, so I drop it.

Some behaviour has to stay put. `_numberOfMobilePhasePortMap.Add` still throws if two devices share a DeviceOrder. A null purge resource still ends the calculation for all remaining entries, not just the current one. I still need to check that `Config`, `Method` and `SolventCalculator` are the identifiers the providers actually register. If one is wrong, `GetResourceInterface` returns null. On the method side, a null purge resource silently cuts the calculation short.

For testing, I want the driver brought up the way the data system does it: InitPorts, Init and Connect on the host, in demo mode. The configuration should come from the virtual auto configuration with a pump, an oven and a detector. A test should pin down that the pump's port count is recorded and that the solvent calculation finds both resources. Ideally it also covers one two-port kind, so BGE and BINPUMP are both checked.